The shop screen code is hard to read in two places. In the per-row refresh, a local flag for the hovered order button has the same name as the field that records which order is hovered. The code only works because the field is reached through `this`, and the next edit could easily pick up the wrong one. In the header, the ore and ingot balance labels take their height from the catalog card height constant, which has nothing to do with the header. I want both fixed so each name means one thing and the header labels have an explicit height.

In the row refresh loop, each row declares a local bool `hoveredOrder`, computed as IsOpen && i == this.hoveredOrder, and then uses it for the press check and the hover tint on `orderButtons[i]`. The local shadows the field of the same name, so the only thing telling them apart is the `this.` qualifier. I will rename the local to `orderHovered` and compare against the field without qualification. The logic stays the same: pressed when hovered and equal to `pressedOrder`, or while the `clickedOrder` feedback time runs; otherwise lighten toward Pale on hover. This fits the other renames of misleading names being done across the project, such as `shltered` to `sheltered` and `component` to `missionHud`.

In the header build, the two wallet labels (`walletLabel` at x 703 and `ingotWalletLabel` at x 842) pass `MaxCardHeight` as their height. That constant belongs to the catalog cards. Tying header text to it means any later change to card sizing would quietly resize the balance readouts. I will give both labels a height of 52. That sits with the 42-pixel payment icons at y 59 and the labels at y 54, and is below the title's 58.

I do not know the current value of `MaxCardHeight`. If it is not 52, these labels will actually change size, so this is a visible tweak as well as a cleanup. I need to check that 25-point text stays vertically placed as before next to the icons. There is no logic to unit test here. I will check by eye that hovering, pressing and clicking an order button still tint correctly, including an unavailable order and the timed feedback after a click, and that the balances still line up with their icons.